Several source files start with a long block of using directives, and some of these import namespaces the file no longer draws on. Among them are Core.Object, Core.Application, Core.VisualElem, LibraryManagement, TraceConfigInterface and VisualElemRepository.Elements.VisualObject. This clutter hides each file's real dependencies and ties it to namespaces that may be reorganised. I want the unneeded imports gone with behaviour unchanged.

This file's using block imports Core.Object, Core.Application and Core.VisualElem, plus LibraryManagement, TraceConfigInterface and VisualElemRepository.Elements.VisualObject. A number of sibling files share the identical block, which suggests it was copied from a template rather than written for what each file uses. My aim is to drop the six imports that aren't needed and leave the rest of the list in its current order. I prefer deleting them outright over aliasing or fully qualifying anything, because I expect no type in the body to resolve through them. The compiler has to confirm that.

The risk is an extension method or type that silently binds through one of these namespaces. Removing the import would then break the build, or move an extension call to a different overload. So the real check is that the whole solution builds cleanly with no new ambiguities. I'll make the same edit in the sibling files that carry this block, and trim the stray Core imports elsewhere as well. One of those files probably needs Core.Online added instead. Existing tests should pass unchanged, as should the new trace editor tests.